The QPTimer class reads the high-resolution timer by calling straight into Kernel32.dll, so it fails anywhere that library does not exist, such as Mono on Linux or macOS. Timing should work the same on every platform the game runs on, with no change for callers.

Right now QPTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as extern methods through DllImport of Kernel32.dll. On Windows they map to the Win32 counter. Under Mono on other systems the native library cannot be loaded, so the first timer call probably throws. The cause is the hard-wired P/Invoke. System.Diagnostics.Stopwatch already wraps the platform's best high-resolution counter. On Windows that counter is the same Win32 one, so the counts and frequency keep their meaning there.

I keep both private method names and their out-parameter, bool-returning shape, and replace the bodies with Stopwatch.GetTimestamp and Stopwatch.Frequency, returning true. That way the code using _startTime and _recordTime stays as it is. I could instead rewrite that code around a Stopwatch instance, but keeping the shape is the smaller change. One edge case: the Win32 calls could return false, and the new ones never do, so any failure branch becomes dead code. The using System.Runtime.InteropServices line may now be unused and worth checking. A test should take two readings across a known sleep and check that the elapsed time roughly matches on both Windows and Mono.